The IC-card registration page for the OsaMain4 screen carries needless noise. It calls ToString() on resource values that are probably already strings, and it keeps a one-use local just to reach the page's client script manager. The same pattern runs through several other pages being tidied together. I want this page to read plainly, with behaviour unchanged: the same success alert, the same error text and the same redirect of the parent frame to OsaMain4.aspx.

Today RegisterComplete passes Resources.Common.RegisterSucceeded.ToString() to SuccessMessage. RegisterError sets span_msg.Text from LoginFail_IdOrPwdError.ToString(). SuccessMessage copies Page.ClientScript into a local cs and registers a "SuccessMessage" block whose alert text concatenates OperationSucceeded.ToString(). These resource accessors are probably typed as string, so ToString() does nothing, and the local variable earns nothing. I will drop both, calling Page.ClientScript.RegisterClientScriptBlock directly with the same type, key and script text. I am not adding a helper for the shared script, although the sibling RegisterICCardForOsaMain builds almost the same block. That would widen the change beyond a behaviour-neutral tidy-up, and the two differ in their redirect target.

One edge case does change. If a resource lookup returned null, the old ToString() call would throw. Now the concatenation would treat null as empty text, and Text or SuccessMessage would get null. I accept that because the resources should always resolve, but I should confirm that the generated property types really are string. A test should render the success path and check that the registered script still holds msg, the OperationSucceeded text and the OsaMain4.aspx redirect under the same key. It should also check that the error path still puts the login-failure text into span_msg.